The IApplication interface is being narrowed, and members such as RetrieveDocFromApp, IsTargetTypeCreatable, GetNativeObject and IsBrowser no longer belong to it. The Acrobat/PDF handler still declares these methods as implementations of the interface, so it will not build against the slimmer contract. The handler should compile against the new interface and keep behaving as it does today.

In this PDF handler, four methods still carry Implements clauses for IApplication: RetrieveDocFromApp, IsTargetTypeCreatable, GetNativeObject and IsBrowser. The interface is dropping those members, and browser-only members are moving to IBrowser, so each of those clauses now points at a member that no longer exists. The same clean-up has to happen in every handler: AppDefault, the Word handler, AppIE and the Outlook handler. The Outlook handler also moves CopyToFileSystem and LocateInBrowser onto IBrowser, and newly binds GetDocName to IBrowser. In this file the only fix is to remove the clauses. I keep the methods themselves, and keep them Public with their bodies unchanged, because callers that hold the concrete class can probably still call them directly.

I will not rename the methods or delete them. Deleting them could break callers that still use them through the concrete type, and I still need to check whether anything calls them through IApplication. The behaviour should stay the same: tt_Annotation is still creatable, GetNativeObject still returns Nothing when Acrobat is not installed, and RetrieveDocFromApp still exits early on a Nothing object. To test this, I would confirm that the solution compiles and that those return values hold.